The medal manager's handler for the yellow combat card's cleared-unit event is named ClearTappedEventHandler. That name suggests it reacts to a tap, but it runs when a unit is cleared and counts that unit toward the collector medals. The misleading name makes the subscription code and the debrief tests harder to read. The handler should carry a name that says what it responds to, and its subscription, debug log text and callers should match. Behaviour must stay exactly the same.

MedalMgr subscribes a handler to CombatCardYellow.ClearedUnitEvent in its enable path and unsubscribes it in its disable path. The handler is called ClearTappedEventHandler and logs "MedalMgr - ClearTappedEventHandler". It adds one to _squashedUnitsYellowTotal and then runs CheckCollector and CheckEpicCollector. Next to it, TappedYellowCombatCardEventHandler really does handle a tap, so "ClearTapped" reads as if it were about taps too. I want to rename it to match the event it serves, which is what its doc comment about cleared units already says. The body keeps its always-true guard and its logic unchanged.

A rename could miss a reference, and because C# resolves method groups at compile time, a stale name fails the build instead of failing silently. Subscribe and unsubscribe both have to change together, or the handler could stay attached after disable. The method is public, and the debrief tests call it directly to drive the collector thresholds, so those calls need the new name as well. Other callers probably exist and still need a search. I'll also fix the debug string so logs match the method name.

Nothing should change in behaviour, so the existing debrief test covers this: five calls make isCollector true and isEpicCollector still false, and five more make isEpicCollector true. I'm making similar naming cleanups elsewhere in the same pass: the PlayOneShot parameter in SoundMgr, and the loop variable in MainMenuManager.